The artwork-loading code carries redundant casts: an `(Image)` cast on the no-artwork placeholder resource and a `(Stream)` cast on an already-open file stream. They add noise and hide intent. Remove them so the code reads cleanly, with loading behaviour left exactly as it is.

The method that collects artwork images puts the `img_noArtwork` placeholder into the list up front. It adds it again at the end if the list is empty, so callers always get at least one image. For each piece of artwork it saves the picture to a temp file, opens it with `File.Open`, builds an `Image` via `Image.FromStream`, and copies it into a `Bitmap` so the stream can be closed. In both placeholder spots the code casts the resource to `Image`, and it casts `img` to `Stream` before passing it in. Those casts are probably redundant: the resource property likely already returns an image type that converts to `Image` implicitly, and the result of `File.Open` is already a `Stream`. That is worth confirming before dropping them.

This is cleanup, so there are no semantics to change. The placeholder order, the copy-then-close pattern and the empty-list fallback all stay as they are. I'm also tidying a pointless `.ToString()` on a string in the ini helper and an unused computed value in the audio tag parser at the same time. A test should confirm that artwork still loads and that the placeholder still comes back when every load fails.